The decision tree task controller relies on vague throwaway local names. In InitData the cast data set is `_taskDataSet`, and the clone call repeats the type argument explicitly. In UpdateAnswers the shuffled list is `tempAnswers`, and in AnswerClicked the clicked toggle is `tempToggle`. The sibling task controllers are being cleaned up in the same way. This one should follow suit, with names that say what each value is, so the task code reads consistently. Behaviour must not change.

In InitData the controller casts the incoming TaskGenericType to DecisionTreeSet and stores it in `_taskDataSet`. The leading underscore makes it look like a field, but it is a local. It then clones it with `Tools.CloneJson<DecisionTreeSet>` and reads `questions.Count` from the uncloned original. UpdateAnswers copies `currentQuestion.answers` into `tempAnswers`, shuffles it, and fills toggles while `i < tempAnswers.Count`. AnswerClicked casts `parameters[0]` into `tempToggle`. None of these names tells the reader what the value holds.

I am renaming them to `decisionTreeSet`, `shuffledAnswers` and `selectedToggle`. That matches the multiple choice, drag and memory controllers, which are getting `multipleChoiceSet`, `dragSet`, `memorySet` and `shuffledAnswers`. I am also dropping the explicit generic argument on CloneJson, because the compiler infers DecisionTreeSet from the argument. The inferred call returns the same type, so `usedDataSet` keeps its type. I am leaving the `Count` read on the original set rather than switching it to `usedDataSet`, because that would be a behaviour choice, not a rename.

Everything is local, so nothing outside this file needs to change. The conditions stay byte-for-byte the same apart from the identifiers: the `i < Count` bound, the null-returning `as` casts, and the totalScore MaxBy expression. A test only needs to confirm unchanged behaviour. After InitData, totalQuestions should equal the source question count. UpdateAnswers should still show exactly as many toggles as there are answers, up to numberOfAnswerToggles, and hide the rest. Clicking a toggle should still set selectedAnswer and nextQuestionId from that toggle's answer.